In the delete-validation code for YZ items, the local variable that accumulates item numbers already having business records is called `hasbuss`. It reads like a boolean flag, but it actually holds a comma-separated list of item numbers. That misleads anyone maintaining the check. It should be renamed to say what it holds, with no change in behaviour.

Before deleting, the method loops over the rows in `dt`. It collects item numbers whose `saleflag` is "0" into `saleItemNo`. Any item for which `objItemYZbll.BussExists` returns true gets appended, with a trailing comma, to a string named `hasbuss`. If that string is non-empty, the last character is stripped and an alert names the items that already have business and cannot be deleted. The name `hasbuss` suggests a yes/no value, while the code uses it as a list next to `saleItemNo`, so it is easy to misread.

I'll rename it to `bussItemNo`, which matches the `saleItemNo` pattern. This is purely a local rename: the type, the empty-string initial value, the comma handling and the alert text all stay the same. The variable is local to the method, so nothing else depends on the name. A test only needs to confirm that deleting items with existing business still produces the same alert listing those item numbers.